The Dialog10 update wizard opens the upgrade hub with bare numbers, 0 for the master radio firmware and 1 for the controller firmware. The hub checks these same raw values, so a reader cannot tell which firmware is meant. The call sites should name the firmware type so they stay readable and stay in step with the hub when it changes.

In this view model, when Firmwares[0] is up to date the code builds a D10UpgradeHubVM with type 0, and for Firmwares[1] it passes type 1. The hub's constructor decides what to flash from that integer: 0 selects MASTER_FW and the "UPGRADE_MASTER_RADIOS" title, and 1 selects STUSB_FW with a fixed byte command. Nothing at the call site ties 0 to the master radio or 1 to the controller. A future reorder of the Firmwares list could leave the wrong number in place without anyone noticing.

I'll pass (int)D10FirmwareType.D10RXMSTER_FIRMWARE_TYPE and (int)D10FirmwareType.D10CONTROLLER_FIRMWARE_TYPE here. The hub's _type checks need the same members, both in its setup and in its programming branches. I'm casting rather than changing the constructor to take the enum so its signature stays as it is. The enum members must keep the values 0 and 1, or behaviour changes. A test should open each hub and check that the master path gets MASTER_FW and the controller path gets STUSB_FW.